The command handlers that scale raw sensor words by the resolution factor `m_ResFactor` cast that divisor to float at every call site. The repeated cast is noise and makes the conversions look inconsistent. They should read plainly, and every scaled value and formatted string must stay exactly as it is today.

Today the sensing range min and max are built by turning `ToolFunctions.MakeWord` of the low and high response bytes into a float and dividing by `(float)m_ResFactor`. The result is then formatted into `CVARSENSINGRANGEMIN` and `CVARSENSINGRANGEMAX`. The left operand is already a float, so the division is floating point whether or not the divisor is cast. If `m_ResFactor` is an integer, it is promoted to float anyway. If it is already float, the cast does nothing. So dropping the cast changes no result. The one case to rule out is `m_ResFactor` being a double. Then the quotient would be double, and assigning it to `val` would probably no longer compile. I still need to check its declaration.

I'm removing the cast rather than keeping it for symmetry, because the same redundant pattern sits in the sibling commands. That covers the switch points, the single-value reads and the signed `BitConverter.ToInt16` path, and they should all match. A test should feed known byte pairs and check that the formatted min and max strings come out exactly as before, including with a resolution factor other than 1.